When an appointment series consists of back-to-back days with no gap, the detail page's "Terminserie" line shows only the first date, e.g. "Montag 01.04.2030 und weitere Termine". It should show the run's full span, "Montag 01.04.2030 - Mittwoch 03.04.2030", just as it already does for runs followed by a gap.

The loop walks the dates and moves dtDateBest forward to each date.dtVon. The range text is then built from dtStart and dtBest, but only when dtDateBest != dtBest. The comment admits what goes wrong. When no gap is found, dtDateBest ends at the last start, which probably matches dtBest. The check then fails and only the first date appears. So the condition tests how the loop ended, not whether the run spans more than one day. A series that runs straight through to the end of the list is the case that loses its range.

What matters is whether the run covers several days. So I will compare dtStart.Date with dtBest.Date. Using .Date keeps a run that starts and ends on the same day, differing only in time, down to a single date. The existing Sperrmüll UI test should now expect "Montag 01.04.2030 - Mittwoch 03.04.2030 und weitere Termine". I should also check whether dtDateBest is still needed after the loop.